The Main Generator Open template's settings, shown beside its diagram, currently appear in a generic property grid. This does not match the other pages, which lay out their settings from metadata with proper titled editors. The settings should be shown as those same editors. TS Delay should have its readable title and a track bar that cannot go past the range its provider allows, with 30 as the top value. The settings panel should also be wide enough to hold these editors. The test should check this behaviour, not the grid.

The current test, MainGeneratorTemplateSettingsShowByTheirNamesBelowItsDiagram, finds a single PropertyGrid in the view. It checks that the grid is more than eight font heights tall. It then walks the grid items and checks that the labels read "TS Delay" and "Thresholds of voltage for load shedding" and not "TsDelay". Once the settings panel is built by the metadata-driven layout builder, there is no PropertyGrid to find. The test then fails for reasons that have nothing to do with what users see.

I am rewriting the test to check the parts that matter. It finds the title control named titleControlTsDelay and expects its text to be "TS Delay". It finds the TsDelay editor, casts it to UxTrackBar, and sets its Value to Properties.Maximum. It then checks that the MainGeneratorOpen TemplateViewModel's TsDelay becomes 30. That one check covers two things: the editor writes back to the view model, and its range comes from the provider, not from some default. The cast needs the EkipConnect.Modules using. The descendantItems helper is no longer used, so it goes.

Other parts change alongside this. The settings panel widens from 480 to 600 so the editors fit. The layout builder hides any group that ends up with no items, so a template without some of the groups does not show empty frames. A similar test for the reclosing page does the same check on its own editors, so the two pages stay consistent.